Loading a record suite's field metadata fails on two kinds of input. An entry whose WSNAME names no existing field throws. Building the RTD-name lookup also throws when more than one field has no RTD name. Both should be tolerated so loading and building complete without error.

In the metadata loop, an entry with a non-empty WSNAME calls FindByName and then sets fld.RtdName on the result straight away. When the name matches no field, FindByName returns null and that assignment throws. The fix is to skip such an entry, the same way an entry without a WSNAME is already skipped. I prefer a continue here to throwing a clearer error, because the existing comment treats missing data as something to pass over. Later, the RTD-name index is keyed on UpperRtdName, and every field without an RTD name shares the same key. The Contains check then throws its "Field with RTD name" exception on the second such field. These fields can never be found by RTD name anyway, so I leave any field with a null or empty RtdName out of myFieldsByRtdName.

Genuine duplicates among non-empty RTD names should still throw. A test should load metadata with an unknown WSNAME and confirm nothing throws and no field changes. It should also build with two fields lacking RTD names and check that neither appears in the index while named fields remain findable.